The bomb and chameleon tests leave two gaps. The bomb test checks which nearby cells clear, but not that cells beyond the blast survive. The chameleon test checks that colour values change, but not that the bubbles' sprites show their new colour.

The bomb test already asserts that cells such as (3,2), (3,4) and (2,3) are cleared, and that far cells like (3,0) and (0,0) remain. It says nothing about the edge of the blast. With the bomb settling at cell (4,4), cells (3,1) and (2,2) are three cells away, just outside its reach. Asserting they are still present pins the radius from both sides, so a blast that reaches too far would now fail the test.

The chameleon test compares the m_bubbleColor values before and after. That would still pass if the data changed while the sprite kept its old tint. For each chameleon, I compare the colour of the _bubbleSprite SpriteRenderer on m_bubbleActor with sceneSettings.getBubbleColorRealColor of its new colour. Since _bubbleSprite is probably not public, I read it through the reflection Get helper rather than widening its access. Checking every chameleon, not just one, catches a recolour that reaches only some of them.